On the credits screen, the clickable area for the "back" option sits in the wrong place. It does not line up with the drawn button, so clicking the button may not register and clicking elsewhere may. The hit area should match where the back option is drawn.

PosOpcoes[0] is already built as Placa_Desc_X/Y plus the CreditsMenu_Back offset. Yet when the mouse rectangle is registered with MousePool.AddRect, Placa_Desc_X and Placa_Desc_Y are added to it once more. The comment above even admits that the rectangle adds the plate offset again. So the hit rectangle is shifted by the plate offset a second time, away from the drawn option. The fix I want is to build the rectangle straight from (int)PosOpcoes[0].X and Y, still using TxOpcoes[0] for its width and height, and to reword the comment so it says the positions are used as they are.

I keep PosOpcoes as the one source of truth rather than dropping the plate offset from PosOpcoes. That is because the drawing code probably uses PosOpcoes directly, and changing it there would move the sprite instead. Other menus may follow the same pattern and are worth a check. A test should confirm that a click at the drawn button's top-left corner maps to eOpcoes.Voltar.